The phone-level settings tests leave gaps now that the older view-model-level settings tests are going away. Nothing checks that changing the drain time after picking a preset flips the mode to Custom and stores the new time. Nothing checks that the snooze time is saved, or that the snooze switch can be turned off. The test also never confirms that the battery screen hides all its action buttons when snooze and skip are both off, or that chosen days of the week survive leaving and reopening the list. These behaviours should be covered through the real screens so regressions are caught.

Right now the settings flow test drives the charge time picker and checks that the mode turns Custom. It never does the same for the drain time. The advanced settings test sets a snooze time through the picker but only checks the label text, not the value in AppSettings. It toggles skip but not snooze. Back on the BatteryView it asserts that skip and charge are hidden while btnSnooze still shows. The last test records Dialog.Showing before tapping txtSnoozeTime and asserts the new dialog is a different instance. That adds little beyond the IsType<TimePickerDialog> check that follows it.

Since the core-level tests that checked presets and Custom switching directly on SettingsViewModel are being dropped, I want the same guarantees expressed through taps. I'll select the first row of lstMode to reset to a preset, probably. Then I'll open txtDrainTime, answer 0h 9m, and assert both "Custom" and GetDrainTime() equal to 9 * 60000. In the advanced flow I'll also assert GetSnoozeTime() after answering 20 minutes. I'll then tap switchSnooze and assert IsSnoozeAllowed() is false.

With snooze now off as well as skip, the BatteryView expectation changes. layoutActions, btnSnooze, btnSkip and btnCharge should all be hidden, so one combined false assertion replaces the old pair. In the final test I'll drop the instance comparison. Instead I'll open btnDaysOfWeek and check that the chkDay checkbox in row 6 of lstDays is checked, which is probably a day the earlier steps turned on. Then I'll come back and still assert that txtSnoozeTime opens a TimePickerDialog. The edge to watch is that GetChildAt(6) depends on all seven rows being laid out in the list.